The business objects don't expose many of the values that callers of the data layer already set and read, such as a project's customer name, balance, dates, salesperson, address and bill-and-ship flags. Because of this the solution doesn't compile or these values get lost. Each class should carry the members its callers expect, so those callers build and work as written.

This class ends with the loop that fills Options, and it has no members for many values the data-layer callers assign or read. Those include Name, Number, CustomerName, CustomerNumber, Balance, CreatedDate, OpenDate, SchedCompDate, Salesperson, ProjectAdmin, StreetAddress, CostCenterCompany, BillAndShip, IsInstallation, CalculatedStatus and a few string fields like AggregatedBOM, BaseQuotes, BomItems, Navigation and OwnerObj. The same gap shows up across the other business objects. I'll close it by adding plain auto-properties typed to match how the callers use them. Dates get nullable DateTime, flags get int, and CostCenterCompany gets EMCompany.

I could change each caller to use whatever the class already has. But that would spread edits across many call sites and guess at what they meant. Adding the members here keeps the callers as written. Where a class already has a differently-cased member (ProjectID, POID), the sibling files add a forwarding property rather than a second field. Before adding anything I need to check that none of these names already exist in this class. After that, a build over the callers should succeed, and a simple round-trip test per property should show that a value set is the value read back.